The collision-point search in GetClosestCollisionPoints is hard to follow because its local names mislead. The preference value is held in a variable called collisionProperty, although it is a maximum distance. The list of this entity's own edges near the other entity is called otherLines. Its loop variables are otherStart and otherEnd, the same names used for the other entity's edges in the next loop. Anyone reading or debugging the collision code can easily mix up which polygon is which. I want the names to say what they hold, with the behaviour left exactly as it is.

GetClosestCollisionPoints reads collisionMaxDistance from the user preferences into a local called collisionProperty. It expands its own bounds by that amount and, for each other entity whose bounds overlap, builds a list of its own polygon edges that cross the other entity's expanded bounds. That list is named otherLines, even though it is filled from this entity's own vertices array. The edge endpoints are named otherStart and otherEnd. The second loop then walks the other entity's vertices with variables that are also called otherStart and otherEnd. Inside it, entries of otherLines are unpacked into start and end and passed as the self segment to GetClosestPointsBetweenSegments, and the result comes back as closestPointSelf. Later, the block that iterates the lines parameter does the same thing again: it names this entity's edges otherStart and otherEnd and pairs them with otherLine.start and otherLine.end.

So the code is correct, but the names say the reverse of what happens. "other" appears on both sides of every comparison, and "property" hides that the value is a distance threshold used both to expand bounds and to accept a candidate with distance < threshold. Nothing about the logic needs to change; the names do.

I will rename collisionProperty to collisionMaxDistance so it matches the preference field it copies. I will rename otherLines to selfLines. Where an edge comes from this entity's vertices, its endpoints become start and end. The names otherStart and otherEnd stay only on edges taken from otherVertices. I considered pulling the edge-building into a helper, since the same wraparound pattern (preJ = j - 1, wrapping to vertices.Length - 1) appears several times. That would be a bigger edit, though, and it mixes restructuring into what should be a pure rename.

The one thing to watch is scope. The inner loop already declares start and end from selfLines[k], and the outer first loop now also uses start and end. Those sit in sibling for-loops under the same if block, not nested, so C# accepts both. Each loop body is its own scope, and both names drop out of scope when their loop ends. In the later block, start and end sit alongside otherLine.start and otherLine.end, which are member accesses and cannot clash. All uses of collisionProperty must be caught: the bounds inset, the entity bounds inset, and both distance checks. Otherwise the build breaks.

Every comparison, inset and argument order stays the same, so behaviour should not change. A regression test should fix the output for a known pair of overlapping entities, and for an entity checked against a supplied set of lines. It should check the returned closest points and that no point is reported when the segments are at least collisionMaxDistance apart. That confirms the rename did not swap the self and other arguments.